The trigger values that views check in their instance-initialized handlers (Copy, Refresh, Clone and others) are being brought together as one trigger for "values assigned onto an existing instance". The two handlers for the "mes éditions" state and tree-node views still check Copy. They need to skip on the unified trigger instead, so they keep their current behaviour.

Today MesEditionsEtatViewInstance_Initialized and MesEditionsNoeudArbreUIViewInstance_Initialized return early when e.Trigger is EntityInstancePropertyInitializedTrigger.Copy. Every other trigger runs the rest of the handler. Many other handlers across the code base return early on a similar trigger, such as Refresh, Clone, Cloned, DataProviderChanged or Duplicate. All of these are moving to a single EntityInstancePropertyInitializedTrigger.SetValues. The old per-case values are probably going away or will no longer be raised, so leaving Copy here would either stop compiling or make the guard dead. The handler would then re-initialise the view every time values are pushed onto it.

I considered checking several trigger values at once. Instead I swap Copy for SetValues directly, because SetValues is meant to cover the copy path, and this matches the other handlers. The rest of each handler stays untouched. A test should show that a SetValues initialization leaves both views' state as it was, while a fresh initialization still runs the rest of the handler. Callers that raise the event should probably be checked too, to confirm they now pass SetValues where they used to pass Copy.